The agent deploy wizard's WMI code uses the name WMIClassName for the value that picks which WMI namespace to connect to. That value is a namespace path such as \root\cimv2 or \root\default, not a class name, and real classes like StdRegProv and Win32_OperatingSystem are used right beside it. The mislabel makes it easy to mix up the two ideas and to pass the wrong kind of string. I want the parameter of ConnectRemoteComputer and every local at its call sites to say what they hold. Behaviour must not change.

Today ConnectRemoteComputer takes a string parameter called WMIClassName. It appends that string to a double backslash and the computer name to build the ManagementPath for m_WorkingNamespace. Every caller declares a local with the same name and sets it to a namespace path. Most use @"\root\cimv2". The registry check uses @"\root\default", and the .NET version check uses @"\root\DEFAULT". None of these values is a class. The real class names in this file, such as StdRegProv and the Win32_OperatingSystem query, are passed separately once the scope is built.

The name is the whole problem. Near the StdRegProv call, a reader sees a variable called WMIClassName set to \root\default and then a ManagementPath("StdRegProv") built against the scope. It is easy to think "StdRegProv" belongs in that variable. The comment there already has to explain that StdRegProv lives in root\default rather than root\cimv2, which shows the concept is namespace-level. The name should match that.

I'm going with WMINamespace. It matches the WMI term, and it fits the field it feeds, m_WorkingNamespace. The code does suggest another option: folding the repeated @"\root\cimv2" strings into a shared constant, or dropping the parameter and using cimv2 as a default. I'm not doing either. Two callers need root\default, so a default would hide a real difference in what each connect does. A shared constant would change the shape of eight call sites in a task that is only meant to fix a misleading name. The casing difference between \root\default and \root\DEFAULT also stays as it is. WMI namespace names are probably matched case-insensitively, and editing literals is outside a pure rename.

The rename has to cover the parameter declaration, its one use inside the ManagementPath concatenation, and every local plus its argument at the call sites. Those are the install path, the uninstall path, the registry/StdRegProv check, the OS query, the .NET release check, the agent check that throws when not connected, the IP-to-name lookup, and the installed-version lookup. The method is internal and the argument is passed by position, so callers elsewhere in the assembly, if any, are unaffected. Named arguments are the exception: a call written as WMIClassName: would stop compiling, so I'll search the solution for that spelling. The XML doc summary above the method talks about m_WorkingNamespace being read by later calls. If it has a param tag for the old name, that tag needs updating too, so I'll check it.

There are no behavioural edge cases, because every string value and the path concatenation stay byte-for-byte the same. The existing comments about ordering still hold. The WMI connection is opened only after the copy. The installed version is cleared only once the connection succeeds. I'll leave them alone.

For testing, the useful pin is that the resulting scope path doesn't change. Calling ConnectRemoteComputer with a machine name and @"\root\cimv2" should still yield a ManagementPath of \\<name>\root\cimv2, and the default-namespace variant likewise. If connecting needs a live host, a build plus a search confirming no remaining WMIClassName identifiers is the practical check. Existing deploy and check flows should pass unchanged.